The sales view model that builds the frame-and-lens rows (original, left, right) and loads prescription data no longer compiles against the updated shared enumerations. The lens-side values it uses for the left and right rows, and the exception classification values in its data-fetch error path, have been renamed or regrouped in the shared libraries. The view model should build again and behave as before: left and right rows created, focus on the first editable lens row, and fetch failures logged and returned as a failed result.

Today the method that sets up the lens rows creates a hidden Original row plus left and right FrameAndLensDtl rows. Each row is tagged with FrameAndLensType.Left or FrameAndLensType.Right, and the same value is passed into its PrescriptionSearchViewModel. After the rows are assigned to FrameAndLensDtls, focus goes to the first row whose type is RightLeft or Left. The data-fetch catch block wraps the exception with InternalExceptionType.ERROR and ExceptionType.DATACOMMUNICATION. The shared enums have been reshaped: the lens sides are now LeftLens and RightLens, and exception kinds are grouped differently. Related view models already move to InternalExceptionType.DataAccessProcess and ExceptionType.ERROR, so these old references probably no longer resolve.

This is a rename, so I map each old member to its new name and keep the logic as it is. Type and the PrescriptionSearchViewModel argument must stay the same value on each row, or the search would report results against the wrong side. The focus predicate must use the renamed left value too, or focus would quietly skip the left row. RightLeft appears unchanged, so it stays. For the catch block I use InternalExceptionType.Common with ExceptionType.ERROR, a generic failure class. Keeping the error code DATAFETCH_FAILED and the trailing flag as they are leaves logging and operationResult handling unchanged.

I still need to check other uses of the old lens names, such as switch statements or comparisons in PrescriptionSearchViewModel and any place that maps types to display text, so that none fall through to a default branch. A test should check that the left and right rows carry LeftLens and RightLens and pass them to their search view models, that the focus call reaches the first lens row, and that a fetch failure returns Result false with the exception set.